Several names in the city options code say something different from what the code does, which makes it slow and risky to work on. The Load City screen's Flooded Basements row sits below the city list, yet the helper that positions it and the comments around it say "above". A few locals are also unclear: a one-letter on/off string, a list called "moved" that holds switched-off listeners, and an alias for the Size row. I want the names and comments to match the behaviour, with nothing changing on screen or in the log output.

AttachLoad clones the switch row for the Load City panel and inserts it at the list's sibling index plus one, so it comes after the city list in sibling order. It then calls PlaceAbove to set the row's real position and size. PlaceAbove's own comment says the row fills the panel "from y=0 upwards" where the list fills it. Taken together, the row ends up under the list, not over it. The header comment, the class summary, the AttachLoad comment and the PlaceAbove comment all say "above", so whoever reads them first gets the wrong picture of the layout. The likely cause is that the row was first meant to go above and was moved without the names being updated.

The fix is a rename, to PlaceBelow, plus "below" in every comment that describes the placement. I am not changing the sizing logic. The fallback to 64 when the template height is 1 or less, the copied anchors and the fit into the panel all stay as they are. Another option is to move the row above the list so the old name becomes true. But that changes a screen people already use and would need new layout work, and the request is only to make the names match the behaviour.

While I am in this file I am fixing the other misleading locals. In AttachEditor, listTpl is simply dd.gameObject, and BuildRows is then given dd.gameObject twice, once under each name. That makes it look as if there are two templates when the comment says the Size row is both. Passing dd.gameObject for both arguments makes this plain. In the listener cleanup, "moved" collects the names of persistent listeners that are switched off with SetPersistentListenerState, not moved or removed, so switchedOff is the accurate name. In SetToggle, the local "S" holds "on" or "off", and onOff says that directly. The text of every Plugin.Find message stays exactly the same, including the "switched off the copied size list's calls" message. Anyone who searches logs for those lines will still find them.

The same clean-up applies to the swap code in another file. There, a local named plazaTile hides the field of the same name and needed a comment to explain it. Renaming the local to onPlaza lets the comparison use the field directly, and the warning comment can go. Next becomes SideNeighbours, since it yields neighbouring cells. The first two yields are (x+1, y) and (x-1, y); the rest of the body still needs a look to be sure the name is accurate. croll becomes rollCandidates. The plaza-tile check has to keep meaning the same thing. It was Plugin.CentralPlaza.Value combined with comparing c to Swaps.plazaTile. With the shadowing gone, an unqualified plazaTile now resolves to that same field.

As for other changes, every caller of PlaceAbove has to switch to PlaceBelow. The one call I know of is in AttachLoad, but I still need to search the project for anything else that refers to the old name. This applies equally to Next in the swap code, whose other callers need checking. Renaming a private static method in C# is caught at compile time, so a missed caller shows up as a build error rather than a quiet change.

A test should confirm that behaviour is unchanged. On the Load City screen, the Flooded Basements row should keep the same sibling index, anchors and rect as before. The city editor should build the same rows from the Size row. Each switch should still write its setting and log the same text. For the swaps, one seed should produce the same building layout before and after the change. In particular, the central plaza tile should still skip the random roll and the height gradient.